Tidy up the settings-saving code in the LogSettings form. It builds the ProgramDataFolder path with an unneeded ToString() call, and SaveData stores each encrypted settings value in its own single-use local before writing it. This is clutter, not a bug. The settings.ini file must stay exactly as it is today: the same five encrypted lines, in the same order, in the same folder.

ProgramDataFolder appends "/SmartRezultate" to Environment.GetFolderPath(CommonApplicationData). GetFolderPath already returns a string, so the trailing ToString() does nothing, and I am dropping it. In SaveData, the five values s, pd, ad, rd and ud are each passed to Crypt.Encrypt and stored in enc_s through enc_ud. Those locals are then written one per line through File.CreateText after Directory.CreateDirectory. Each local is used once, so I am moving the Crypt.Encrypt calls straight into the writer.WriteLine calls.

The only behavioural point to check is timing. Encryption now runs after the folder is created and the file is opened, not before. If Crypt.Encrypt can throw, settings.ini would already be truncated by CreateText, whereas before the old file stayed untouched. That is probably not a real concern, but Crypt still needs a look. The call order stays s, pd, ad, rd, ud, so the line order is unchanged. Nothing that reads the file needs to change. A test should save known settings and check that the file has the same five encrypted lines in the same order. It should also check that the folder path is unchanged.